This frame subscribes to and unsubscribes from the "WarAvoidItemUpdate" event through `App.GameManager.EventMan`. The rest of the codebase is moving to a single `App.Instance` entry point with its `EventMgr`. This frame should use that same event manager so it stays consistent with the others and keeps receiving war-avoid item updates.

Right now the frame registers `HandleUpdateTimeDataFromServer` for "WarAvoidItemUpdate" via `App.GameManager.EventMan.RegisterHandler`. It removes it in `UnRegisterHandlers` via `App.GameManager.EventMan.UnRegisterHandler`, using the same name. Other frames and building components now go through `App.Instance.EventMgr`, so this path is the odd one out. If the old accessor goes away or points at a different manager, this frame could miss events that others send. I am switching both calls to `App.Instance.EventMgr`. Pointing only one side at the new manager would leave a handler attached that never gets removed. The GUI message registrations on `msgManager` stay as they are.

The register and unregister calls must go through the same manager, and the unregister must use the same event name. Otherwise the handler outlives the frame. It probably also needs a check that anything sending "WarAvoidItemUpdate" now sends through `App.Instance.EventMgr`. A test should open the frame and confirm that a sent "WarAvoidItemUpdate" reaches the handler. It should then close the frame and confirm the handler no longer fires.